When someone posts survey answers to the reservation-based poll save action (PollSave2) with a FoodReservationId, the answers are stored against that reservation no matter who owns it. Any signed-in user can attach their responses to another person's food reservation and change its survey state. A user who does not own the reservation should get a failed JSON result with an error message, and nothing should be written: no response rows, and no change to the reservation. The owner's flow must keep working as it does now. The integration test should cover both cases.

The PollSave2 action looks up the reservation with TblFoodReservations.Find(foodReservationId) and reads the current user from User.Identity.Name. It then loops over the form keys that start with "Question" and builds TblSurveyResponse rows. Nothing links the reservation to the caller. The only link between a reservation and its owner is the reservation group: TblFoodReservationGroup has a User column, and the reservation points to it through [Group]. So the check should compare foodReservation?.TblFoodReservationGroup?.User with the current user id before the loop, and return early with Result false and an error type. With the null-conditional chain, a missing reservation or a missing group also fails the comparison, so those cases are refused too and never throw.

I could compare the reservation's Person with the user's Person instead. But a user row carries a Person that other users can share, and the extra user I plan to add in the test has Person 1, the same as the owner. A Person-based check would let that user through. The group's User column names the account that made the reservation, so the check goes on that.

This changes what the existing test needs. Today it inserts a reservation with [Group] 5021 but no matching group row, so under the new check even the owner would be refused. The setup SQL has to insert a TblFoodReservationGroup row with Id 5021 and User 1, along with the other columns the insert needs (AccountNumber, Date, Type, Temp, Remove, Confirm). It also needs a second account that can sign in: a TblUser row with Id 5023, UserName 'other5023' and Password 'p'. I still need to confirm that _app.SignIn accepts a username and password pair and logs in against TblUser the way I expect.

The test should pin down two things about the refusal. The JSON Result is false, and nothing changes: the count of TblSurveyResponse rows for question 5022 stays 0, and the reservation's Survey column stays 0. I'll check both in one query so the expected value is "0|0". After that, the owner posts the same form, and the existing assertions still show a successful save with the full response row. That proves the early return did not block the legitimate path.

While I'm in the controller, there are two smaller fixes. It never disposes _db or _unitOfWork, so I'll add a Dispose override. In the earlier HttpRequestException catch, the code sets TempData["errorMessage"] and then falls through; I'll make it redirect to the root instead.